The test suite has one test that opens the template, saves it unchanged as "view.xls", reads it back, and then checks many unrelated things in one go: font size and style, alignment, fill, background palette colour, merge count, column width, row heights and the page scale. When it fails it does not say which feature broke. It adds little and should be dropped so each check lives in a focused test.

SavedTemplateReadsBackForViewing creates an XlsCore, opens the template into Out("view.xls") and closes with save. It then reopens the file through Read and asserts a lot at once. It packs A1's font point, font style, horizontal alignment and fill pattern into one object-array Equal. It also checks the background palette entry against yellow, that there is exactly one merged range, that column 1 has a positive width, that row 0 is taller than row 1, and that GetPageMode2 reports a scale of 100. Because the font and format facts sit in one array compare, a failure only shows two arrays that differ. The other checks just confirm that the template itself looks a certain way, not that any write path works.

I am deleting the whole method and not splitting it, since it tests the fixture more than the library. Before I do, I still need to check whether narrower tests elsewhere in the class cover attribute, palette, merge, column, row and page-mode round-trips, so no behaviour loses coverage. The [Fact] attribute goes with the method. FormulaTextReadsBackAsWritten and the tests around it stay as they are, and nothing else depends on "view.xls".